Switching background music always fades the new track up to full volume, whatever level was set before. If a second switch is requested during the fade-out, the older track can also take over. Both the player's volume setting and the newest choice should hold.

Right now the BGM switch fades BGM down to 0 over half of fadeTotalTime. In the completion callback, if the clip differs from audioClip, it assigns the clip and, when not muted, plays it and fades to 1. So any volume below 1 gets overwritten. If the clip matches, or the source is muted, nothing fades back up, and the volume is left at 0. Also, when two requests overlap, whichever fade completes last assigns its clip, even if BGMNameNow has since moved on to another track.

My plan is to capture BGM.volume before fading out and always fade back to that value, outside the clip-change branch. That way a skipped swap, a muted source or a stale request still restores the prior level. I'll also swap clips only when BGMNameNow still equals the requested bgm. Capturing volume mid-fade could grab a partial value, so overlapping switches need a look. A test should check that volume returns to its prior level and that the last request wins.